The XML doc comments on the Halo wrapper interface contain typos: "Logins to the device" should be "Logs in to the device", and "informationas" should be "information as". These comments feed IntelliSense and generated docs, so they should read correctly.

In the wrapper interface, the summary for the login method says "Logins to the device with the provided id." "Logins" is a noun being used as a verb. The `flag` parameter doc on `SetDeviceInformation(int deviceId, HaloSetCommand command, bool flag)` also runs two words together as "informationas". Neither typo affects behavior. Both show up wherever the docs are surfaced to callers. I fix them to "Logs in to" and "information as", matching the wording I'm using for the same login summary on `IHaloSdk`.

This is a comment-only change in this file. No signatures or parameter names change here, so I don't need a test, and nothing beyond a clean build needs verifying. On the `IHaloSdk` side I am renaming the misnamed `deviceId` parameters on `SetDeviceIc`, `SetWifiPassword` and `SetPassword`. That is a separate fix for misleading names, and it lives in other files, not this interface.